The IPTU-1 menu file of MdiPrincipal mixes routines that open this part's own screens with routines whose screens belong to other parts: the property register for a fiscal year, duplicating a register, and the service-order screens (open, consult, close). Because of that, the file can't be read or handled as self-contained. I want the routines that wait on other parts' forms kept apart from the rest, with every menu entry and public routine behaving exactly as it does now for callers such as FrmMenu.

Right now this part of MdiPrincipal holds every IPTU-1 menu routine, and most of them just call AbrirIptu with a form. Cadastro_Iptu writes the year into FrmCadastro_Iptu.TxtExercicio first. The CadastroImobiliárioToolStripMenuItem click handler asks for the year with InputBox and only goes on when it has 4 characters and is numeric. Most routines open forms of this part, such as FrmRequerimento, Frmiptu_secao, FrmTransferencias_Contrib and the Sinter screens. Cadastro_Iptu, IptuDuplicarCadastro, IptuOS, ConsultaIptuOS, EncerramentoIptuOS and that click handler depend on the property register and service-order forms, which belong to other parts.

I'll move exactly those six members, bodies unchanged, into their own partial file of MdiPrincipal. A header there will say why they are separate and point back to MdiPrincipal.Iptu1.vb, which keeps the rest and AbrirIptu. I could instead wrap them in conditional compilation or comment them out, but either choice alters the build or drops routines that FrmMenu calls. Because partial classes merge, the names, signatures and visibility stay the same, so callers need no changes.

The Handles clause on the click handler still binds from any partial file, because the WithEvents item is a member of the same class. AbrirIptu stays where it is and remains reachable from the new file. I'll check that each member exists only once across both files, and that the new file is included in the project. To verify, the project should build, and each moved menu entry should still open its form. The register prompt should still accept a 4-character numeric year and do nothing otherwise.